The voltage drop calculation tests only send circuits measured in feet. The calculate endpoint also accepts wire lengths in metres, but nothing checks that a run entered in metres is actually treated as metres. A project drawn in metric units could silently get feet-based voltages and understate the drop. I want a test that sends the same circuit with metre lengths and pins the per-device voltages and the total drop. Existing feet-based expectations must stay exactly as they are.

The test builds its request body with `Source(type)`, an anonymous object for a 24 V NAC-10 supply on one 12 AWG circuit. It has three horn strobes at 100, 50 and 50 of length. No measurement unit is sent, so every case depends on whatever the endpoint assumes. `EachCircuitCalculationTypeGivesEachDeviceItsVoltage` runs pointToPoint, nLoad and centralLoad against that body. It checks each device's voltage exactly and the circuit's `voltageDrop` to three decimals.

I'll give `Source` an optional `measurement` argument that defaults to "feet" and put it into the body as `measurement`. The controller probably binds property names case-insensitively, but I still need to confirm the exact property name it expects and that the accepted values are "feet" and "metre". The test method gets the same optional trailing parameter. The three existing rows keep their values and now send "feet" explicitly. That also pins feet as the unit those numbers mean. I'd rather add one more InlineData row than write a separate test method, so the metre case goes through the same assertions on voltages and drop.

One metric row is enough to show the unit is honoured. I'll use nLoad, because in that model the drop builds up along the whole run, so a wrong length unit shows clearly. In feet it gives 23.52, 23.60 and 23.76 V with a 0.48 V drop. Read as metres, the same lengths should give 22.44, 22.70 and 23.22 V with a 1.56 V drop. If the endpoint ignored the unit, this row would return the feet figures and fail.